This logic class has some small readability problems that slow down anyone reading it. The field that holds the open peeping-warning dialog has a misspelled name ("Diaglog"). Several Japanese comments start with "R01" or "R03", tags that nobody can explain and that add nothing to the comment text. The auto-lock settings update also has explicit numeric casts that look unnecessary. I want these cleaned up so the code reads clearly, with no change to behaviour, to the validation ranges, or to the messages users see.

The class keeps one `PeepConfirmDialog` reference in a private field named `_confirmDiaglog`, initialised to null. The peeping handler uses it as a guard. If the field is non-null, it returns at once, so only one warning dialog is ever open. Otherwise it logs, creates the dialog, and attaches a `Closed` handler that clears the field and calls `PausePeepingDetectionEvent` on the face detection logic, then shows the dialog. The logic is fine. The problem is the typo in the name, which makes searching for it awkward and looks careless. I'll rename it to `_confirmDialog` at the declaration, the null check, the construction, the `Closed` subscription, the reset inside the lambda, and the `Show` call. Because the field is private, those places inside this class should be everything that refers to it. I'll still search the project for the old spelling before I'm done.

Next are the comments. The camera retry handler, the three range checks in the auto-lock settings method, and the line that sets `LastReceived = DateTimeOffset.Now` each carry a comment prefixed with "R01" or "R03". It's unclear what those tags mean, and the rest of each comment already says what the code does. I'll remove only the prefix and leave the Japanese wording as it is. I won't rewrite or translate the comments here, because that would make the cleanup larger than it needs to be.

In the settings method, the range checks reject `lockNoAuthCount` outside 1–10, `lockTimeSpan` outside 15–120, and `leaveTimeThreshold` outside 1–30. Each check sets `result` to a message, and the method returns early if `result` is set. After that it assigns the fields with explicit casts: `(double)` inside `TimeSpan.FromSeconds`, `(int)` for the count, and `(double)` for the static `FaceDetectionLogic.leave_time_threshold`. `FromSeconds` takes a double, and an integral argument widens to it implicitly. I want to drop the casts, but that only compiles and behaves the same if the parameter types already convert implicitly to the target types. If a parameter is a nullable or a wider type, removing its cast either fails to compile or changes meaning. So I need to check the method signature and the declared type of `leave_time_threshold` before removing each cast. The bounds, messages and the `SaveSetting` call stay exactly as they are.

The edge cases to keep in mind are the one-dialog guard and the order inside `Closed`. The field must be nulled before detection is paused, the same as now, so that a new peeping event after closing can open a fresh dialog. For the settings, boundary values such as 1, 10, 15, 120 and 30 must still be accepted, and values just outside them must still be rejected.

Since nothing should change in behaviour, the main check is that the project builds. A test, if one exists or is cheap to add, should confirm three things. Values just outside each range return the matching message. In-range values are stored as the same `TimeSpan`, count and threshold as before. A second peeping event while the dialog is open does not create another dialog.